Several places in the application layer refer to core types such as VpnConnectionState, VpnState, ConnectionType and DisconnectOrigin through a partial `Core.` prefix. That only works while no closer namespace is named `Core`. It should be unambiguous which namespace these references mean, so the project keeps building and these references keep pointing at the intended core types, with no change in connection-state behaviour.

Inside `namespace LorbeRel.Application.ViewModels.Connection.Dashboard.Services.State`, this file uses `Core.Models.UiStates.VpnConnectionState` in three places. One is where `_lastConnectionParameters.NewVpnState` is forced to Disconnected. The other two are the parameters of `IsPausedToDisconnectStateTransition` and `ValidateCurrentState`. C# resolves a leading `Core` by walking outward through the enclosing namespaces, so today it happens to reach `LorbeRel.Core`. If any namespace ending in `.Core` exists nearer, probably something under `LorbeRel.Application`, the lookup stops there and fails or binds to the wrong types. The same file already writes `LorbeRel.Core.Models.Vpn.VpnState` in full, so the code is inconsistent as it stands.

I'll spell these references out as `LorbeRel.Core.Models...`, matching the style already used for VpnState. The other option is a `using` alias or `global::`, but the full `LorbeRel.` prefix matches what is already here and reads plainly. It is not bulletproof if some namespace named `LorbeRel` ever sits nested inside the project, but that seems unlikely. Other files using the bare `Core.` form need the same treatment: the connection-state mapper, the side panel connection view model, LogoutViewModel, AutoDisconnector and the side panel connect view model. While there, I'm dropping `using LorbeRel.Shared.Extensions` in the two files that list it, since it probably is no longer needed there; the build will confirm that. Behaviour must stay identical, including the rule that Paused is not replaced by Disconnected or Disconnecting. A clean build plus the existing state-transition tests is the right check.